The planet panel has two problems. First, it shows the moon section for any colonized planet, even in another empire's system. That exposes unexplored moons, and their survey option, to a player who doesn't own the system. Second, for an element locked behind a technology, the missing-tech status crashes when no visible, valid technology unlocks that element. Charted moons should stay visible everywhere. Unexplored ones should show only in the player's own systems. The missing-tech status should still display when no technology is found.

The moon section check only hides the panel when there is no moon or when CurrentPlanet is not colonized. It never looks at ownership, so in a foreign system the player can see an unexplored first moon, along with its survey entry. I don't want to add a blanket ownership test like the other sections have, because a charted moon is useful information whoever owns the system. So the extra condition is narrow: hide the panel when Moons[0].Explored is false and StarSystem.Empire is not PlayerEmpire. Only the first moon is considered, as before. A test should cover four cases: an explored moon in a foreign system (shown), an unexplored moon in a foreign system (hidden), an unexplored moon in the player's own system (shown), and an uncolonized planet (hidden).

For the missing-tech status, FindUnlockTechnology can return null, and the code then reads tech._GuiDatatableElement.Title and tech.Name directly, which throws. I'll guard both assignments with a null check. With no technology, the text keeps whatever the localiser produced for the MissingTechTitle key, probably still holding the $Tech placeholder. I should check that this reads acceptably, or whether the key needs a variant without the placeholder. TooltipClientData is still set in either case. A test should confirm that an element with no unlocking technology produces a status and no exception.